Copying an image or picture-bullet object that has a source URI does not reliably set that URI up for the new copy, so the copy may not keep its own reference. Separately, computing content hashes from several threads at once can give wrong hashes or throw. Both should work reliably.

In the copy path, when source.SourceUri is not null, the code assigns SourceUri = new Uri(...) so that the setter runs and retains the key for this object. But the copied formatting probably already holds the "Source" value. If so, the setter likely sees an equal value and skips its work, and the new object never retains its key. Building a fresh Uri does not get around an equality check. The fix is to call RemoveDirectFormatting("Source") first, so the property is unset when the setter runs. I also update the comment to say why. I would still check that removing and then reassigning leaves no stale entry. A test should copy an object with a SourceUri and confirm that the copy keeps its key on its own, separately from the original.

ComputeBase64Hash uses one static _sha1 instance. A HashAlgorithm instance is not thread-safe, so parallel document work can corrupt its state. The options are to make a new hasher on each call, or to lock the shared one. Locking on _sha1 is the smallest change and keeps the allocation pattern the same. A test should hash many buffers from parallel tasks and compare each result with a hash computed one at a time.